The example ImageEditor command-line driver has three gaps. First, `tap:item` can only reach the first visible toolbar item with a given name. Several items often share a name, such as the colour swatches, so a user cannot tap the second or third one. Second, the annotation listing gives type, id, bounds and text but leaves out colour and whether a shape is filled, so a colour or fill change cannot be checked from the output. Third, `custom:words` silently adds a view that never appears in the saved picture or in serialized output, and users are left confused about why.

In the `tap` case today, the code searches every visible item on every toolbar and takes the first one whose `Name` equals the value. When a toolbar holds several items with the same name, only the first can be reached. The obvious place to fix this is the value syntax. I'll accept an optional `#n` suffix and keep the plain form meaning n = 1, so existing scripts keep working. I'll parse n from the text after the `#`, strip the suffix so `value` is the bare name, then filter by name and take `ElementAtOrDefault(nth - 1)`. If n is past the end, the result is null. The existing `toolbar` lookup already guards on `item != null`, so the "no visible item" message still comes out instead of an exception. A malformed or zero index is another matter: `int.Parse` would throw on a non-number, and `ElementAtOrDefault(-1)` gives null. For a demo driver that seems acceptable, but I'll note it.

I'm also overwriting `value` so the printed message reads "tapped Color" rather than "tapped Color#3". That loses the index in the output, which may be a small regret. I'll update the header comment to document `tap:item[#n]`.

For `Annotations()`, the listing reads fields from the serialized XML with the local `Field` helper. Text annotations probably carry their colour under `TextColor`, and shapes carry it under `Color`. So I'll choose the field name based on `AnnotationType` and print that value. After it I'll print " filled" when `IsFilled` is "true". This needs a check: `Field` calls `First`, so every serialized annotation type must emit `Color` or `TextColor` and `IsFilled`. Otherwise the listing throws. If some type lacks `IsFilled`, I'll need `FirstOrDefault` instead.

For `custom`, I don't want to build headless rendering of arbitrary MAUI views. A note printed right after the view is added tells the user up front that a custom view is not drawn headless and is left out by Serialize. That matches what I understand the library to do, though I should confirm the Serialize part before stating it so firmly.

A test should pin down three things. Tapping `Color#2` must act on the second matching item, not the first. `Color#99` must report no visible item. A plain `tap:Color` must behave as before. The annotation listing should show the colour for both a shape and a text annotation, and " filled" only when the shape is filled.